The sites panel code that builds the site list and the per-site application menus uses variable names that contradict what they hold. The menu label for an application is called a site name. The globe template is named as if it covered both http and ftp, but it is used for http-only sites and everything else. The template that is actually for sites with both bindings is called "other". Anyone reading the icon selection is led the wrong way. The names should say what each value is, and the rendered HTML and behaviour must stay exactly the same.

The panel renders one entry per site. A site with fewer than two applications gets a plain list-group link. A site with more gets a dropdown whose items come from createDropDownMenu. In that menu, each item's label is the application path with its slashes trimmed and HTML-encoded, and it sits in a local called menuSiteName. So a value derived from app.Path carries a name that says it is a site name, right next to code that really does deal with site names. That is confusing.

The icon choice is worse. Both branches declare three format strings. The first, listHtmlHttpFtp, shows the globe and is used in the final else, which covers http-only sites and, as the comment says, sites with no http binding at all. The third, listHtmlOther, shows the question-sign and is used only when hasHttp && hasFtp == true, which means sites with both bindings. The names are close to swapped. Someone checking whether a dual-binding site gets the right icon would read listHtmlHttpFtp and reach the wrong answer. I want listHtmlHttp for the globe template and listHtmlHttpAndFtp for the question-sign one, with listHtmlFtp unchanged. I also want menuAppName for the menu label.

Another option the code invites is to merge the three templates per branch into one format string, with the glyph class passed as an argument, since they differ only in the icon. That would remove the naming problem by removing the variables. But it changes the format-string layout and the argument positions in a file where {0}, {1} and {2} are already juggled across two branches. The task is readability with no behavioural risk. So I am keeping the structure and only renaming, and I am padding listHtmlHttp so it lines up with listHtmlFtp for comparison.

One point to be honest about: listHtmlHttp is also the fallback for sites with neither binding type. The name describes the common case, and the existing comment already spells out that everything else gets the globe, so I will leave that comment as it is rather than invent a longer name. I am deliberately not touching the conditions, including the redundant "== true" comparisons and the ordering of the if chain. Changing them is not part of a rename, and the ordering is what gives dual-binding sites priority over ftp-only.

The same kind of cleanup is needed in the neighbouring SitesOverview controls, so the whole area reads consistently. In the sites overview, the local called eventArgument actually holds __EVENTTARGET and the one called value holds __EVENTARGUMENT. They should become eventTarget and eventArgument. The certificate selector has the same caller/value pair and a flag that is used once and can be inlined into the if. The app pool chooser's mPipeline should become pipelineMode, and the certificate viewer's storeCert and certThumbnailPrintValue should become names that say they are a store name and the selected thumbprint. None of these change what is read, compared or stored. The "rowClick" comparison, the "|"-joined pool value order and the view-state keys all stay the same.

For testing, the useful check is that the output is byte-for-byte identical. Render the panel with sites that have http only, ftp only, both, and neither, each with one application and with several. Confirm that the globe, folder-open and question-sign icons land exactly where they did before, that dropdown items still carry the trimmed, encoded path label and the URL-encoded app query value, and that ClassActive still marks the current site and app. A successful build also confirms that no reference to an old name is left behind, except for eventArgument, which is still a valid name in the sites overview.